GetTemplateReport builds the report template's location itself, mapping "~/" plus the given reportPath under the web app root. That location can disagree with where the report export code actually finds templates. The zip should contain the template that exports really use.

Right now GetTemplateReport zips three files. The first is the template, found by calling Server.MapPath on "~/" joined with reportPath. The other two are the Reports and BV assemblies from ~/bin. The bundle is then returned as Base64. The template path is worked out inline here, so this endpoint keeps its own idea of where templates live. ReportExport probably has its own idea too, and if the two drift apart, the client gets a different template, or none, compared to the one exports use.

I'll call ReportExport.GetReportTemplateFullPath(reportPath) and stop rebuilding the path in this method. I still need to check how that helper handles leading slashes, relative segments, and a missing file, because a bad path now fails wherever the helper decides. I'm leaving the two DLL entries as they are. A test should confirm the zipped template path matches what the export code opens for the same reportPath.